After the form is repopulated, for example when switching the analysis mode, the results grid ends up empty even though results are listed. Also, ticking or unticking the effective tax box does not update the results, and in one mode the tax rate spinner is enabled even when the box is unticked. The grid and results should stay consistent with the settings.

Right now `FormatDataGrid` always clears the rows of the chosen table, and a null `results` means "clear". The no-values path in the chart code relies on that. The handler in the other file, though, calls `RepopulateForm` and then `FormatDataGrid(..., null)` only to bind and format the grid for the current mode. That call probably wipes the rows `RepopulateForm` just listed. I could add a flag parameter or drop that call, but the grid still needs rebinding per mode. So I'll split the meanings: null only binds and formats and keeps the rows, and an empty array clears them. The no-values caller then passes `new double[0][,]`. An empty array skips the fill loop because its length is 0, so the rows end up cleared.

Separately, the tax check box handler needs to call `DoOnAnalysisParamsChange` so the rate (0 when unticked) is stored and the results recomputed. In that one mode the spinner's enabled state should follow `m_chk_effective_tax.Checked`. Tests should pin down three things: rows survive a repopulate, the grid empties when there are no values, and toggling the box changes the results.